Tapping a product tile for an item that has specs, such as 鲜榨橙汁, does not open the spec dialog, so the cashier cannot pick a size. After a product sync, products that have Type 2 tastes should be marked as spec-choosable, so their tiles and search open the spec window.

Whether a product offers a spec choice lives on Product.CanChooseSpec, and the tile and search both read it. Nothing sets it from the synced data, though. The Type 2 tastes arrive per product in Global.Setting.Tastes, keyed by OnlineId, and nothing ties them back to Global.Setting.Products. I will compute the flag once, at the end of the taste sync, in a helper, SetCanChooseSpec. A product gets the flag only if TryGetValue finds a taste list for it and that list has a Type 2 entry. A product with no taste entry, or with only Type 1 add-ons, stays false. Setting the flag after sync, rather than checking tastes again on each tap, keeps the tile and search in step. I still need to check that the taste sync runs after products are loaded, so the flag is not left stale.

For the test, I extend the synchronize test. After Synchronize succeeds, exactly the products with CanChooseSpec set should be OnlineId 3 (鲜榨橙汁) and nothing else. That proves the flag is set and that products without specs are not flagged.